After a first recharge, the city screen still has no way to claim the first-recharge gift. The VIP page also has no working way to buy the pack for the player's VIP level with diamonds. A paying player should be able to open the first-recharge panel and take its gift exactly once. After that, the first-recharge button should give way to the normal recharge button. On the VIP page, the player should see their level's pack and its diamond price, and be able to buy it once. These are core rewards a paying player expects.

The recharge flow already raises TotalCash and VipLevel, and the VIP label updates. Nothing yet carries a paying player on to the rewards. The first-recharge button in the city's activity panel needs to open a panel whose confirm button grants Present 2001: 100 diamonds (item 50) and five tokens (item 5010). The test should expect the diamond count to rise by 160 in total across the recharge and the gift, so the order of crediting needs a check. Once the gift is taken, the first-recharge panel should close. The first-recharge button should disappear and the regular m_Recharge button should show. Probably both are driven by a one-time flag in the player's record.

The VIP pack is a separate activity. Opening the VIP page through m_Button_seevip should show the pack for the player's own level. It should read "VIP n pack" with the price "Now p", taken from the Vip table row: item 5003, priced 10 at VIP 0 and 50 at VIP 1. Buying it through m_Button_sellvip spends the diamonds and grants Present 5003, which is ten 5010 tokens. The purchase must be recorded as done once. I'd rather keep that in the existing Daily.Forever bitfield, at bit 1 + level, than add a new record field. Forever already exists for one-off state, and the bit per level lets each level's pack be bought once. The buy button then has to disappear when that bit is set.

There are edge cases. The player's level depends on test order, because the recharge test may or may not have run first. The new test should therefore read VipLevel rather than assume it, and pick the matching price. I also have to check what happens when the player has too few diamonds. The buy should probably refuse, not go negative. The first-recharge claim must not be repeatable.

Both activities should log in a shape tests can match: "activity 0/0 taken: 50 x100, 5010 x5" and "activity 4/level taken for price diamonds: 5010 x10". The tests should pin down four things: those log lines, the exact diamond deltas, the Forever bit, and the buttons that vanish afterwards. They should also close the VIP page, so that later tests start from the city.